Code outside the MDX builder helper cannot find out which hierarchies an area item (a hierarchy, named set, measure and so on) stands for. That logic is private to the helper. Callers that need this answer should get the same result the query builder uses, without copying the logic.

Today `LoadHierarchies` is a private static method of the helper. It appends to a list the hierarchies that one `AreaItemWrapper` represents, starting with the `Hierarchy_AreaItemWrapper` case, and it adds nothing for item types it does not match. It takes the `QueryBuilderParameters` because some answers probably depend on the layout's calculations, such as a calculated named set's `Hierarchies`, which can be null until they are known. Any other caller would have to reimplement these rules, and the copies would drift apart.

I'll make the method `internal` rather than public, so the helper's surface stays small. The public entry point will be a method on `QueryBuilderParameters` that builds a list, passes itself in and returns the list. This way the caller never has to supply the parameters separately. The `MdxTransform` using looks unused in this file, so I'll drop it and check that the build still passes.

A test should check two things. First, for each matched item type, the new entry point returns exactly what the helper appends. Second, an unmatched type gives an empty sequence, not null.